The toning correction cannot be looked up by its own interface, only as a generic shared module, so code and tests that ask for IToningCorrection find nothing. Its unique defaults for ToningMode, LowlightToning and HighlightToning also point at placeholder Default members, not real values. Fresh or reset settings should get single toning, gold lowlights and sepia highlights, so the palette and the validators behave predictably.

Right now ToningCorrection is exported only under ISharedModule, and it does not declare itself as the descriptor for IToningCorrection. Anything that resolves the correction by its own contract, such as the palette controller or a test host that loads the assembly from the type, has no typed entry point. I want to export it under both IToningCorrection and ISharedModule, and have it implement ICorrectionDescriptor<IToningCorrection>, so that descriptor-based lookup works. SplitToningValidator gets the same treatment and is exported under ICorrectionSettingsValidator. Its Compatibility moves from Import | Auto to the WhenLoadingItem, WhenApplyingPreset and WhenApplyingInitialPreset flags, which probably is what the engine expects now. The view model's Controller calls probably can no longer infer the correction type, so they get explicit type arguments such as GetValueOrDefault<IToningCorrection, ToningMode>. The unused usings go as well.

The UniqueConstraint defaults currently cast ToningMode.Default and ColorToning.Default. It is unclear what those members resolve to, so I would rather name the intended values outright: ToningMode.Single, ColorToning.Gold for lowlights and ColorToning.Sepia for highlights. I still need to check whether anything else compares against the Default members. A test should check that unlicensed split mode turns back into single while the lowlight style is kept, and it is worth adding checks that reset settings land on Single, Gold and Sepia.